The factor risk engine does not build as it stands. The model fit and the fit diagnostics now need the weighted means of a block of rows and the inverse of a correlation matrix, but the engine has neither. The input fingerprint also needs to cover each series: its labels, its provenance and the dated returns actually used, including each row's previous date. The hash must not depend on the order of the input rows. Without this the engine cannot fit, and cached results cannot be trusted to match their inputs.

The fit takes weighted means of factor and asset returns over rows start to end−1 before it builds the covariance. It then inverts the factor correlation matrix to get standardized betas. The diagnostics invert the factor correlation matrix again to get variance-inflation multipliers. Both inversions pass a jitter scale and a label. Elsewhere in the engine the existing calls are moving to clearer helper names: Matrix, MatrixVector, Dot, Require, CholeskyLower. The mean and the inverse belong next to those. For the weighted sum I loop over rows and weight each one by weights[row − start]. The column count comes from matrix[start], so callers must pass a start that is a real row. I only call the result a mean when the weights sum to 1, which the fit already assumes when it sets alpha.

For the inverse I reuse CholeskyLower and Solve. I solve once for each unit vector. Because the input is symmetric positive-definite, its inverse is symmetric, so the columns I get back can be returned as rows without a transpose. I could have had the diagnostics call Solve directly, since they multiply the inverse by unit vectors anyway. But the fit needs a full inverse too, so one shared helper is simpler.

The fingerprint writer takes one series. It writes the id, name, group and JSON-serialized provenance, then the count. Then it writes each value in date order with its day number and its previous date, or −1 when there is none. Sorting by date keeps the hash independent of dictionary order. The previous dates come from observations filtered to the dates present in values. Duplicate dates in the observations, or a value with no matching observation, would make the lookup throw. That probably needs a look at how observations are validated upstream. The fingerprint code elsewhere is also switching from FactorDate to PreviousDate.

Tests should check four things. The fingerprint stays the same when the observations are shuffled. It changes when any previous date changes. Weighted with uniform weights returns the plain column mean. Inverse multiplied by the original matrix gives the identity within tolerance.